A scripted command with a malformed number crashes the command runner. For example, "wait soon" or "send LoadingScene Start much" throws a parse error. It should behave like any other unrecognised command: print the usage line ("commands: click NAME, wait SECONDS, …") and carry on. A typo in a test script or console session should then not abort the whole run.

Today the "wait" branch matches purely on the word and the word count, then calls float.Parse on words[1]. The "send" branch accepts any line of three or more words and calls float.Parse on words[3] inside the SendMessage call. A non-numeric argument therefore throws a FormatException out of the command handler instead of reaching the final else, which prints the usage text. The cause is that the shape check and the number check are separate, and only the shape check takes part in choosing the branch.

I'll move the number check into the branch conditions with float.TryParse. I'll use InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches float.Parse's default styles, so every number accepted today is still accepted. I'll keep the parsed value in a local that both branches share. "wait" only matches when words[1] parses. "send" matches with exactly three words, or when words[3] parses, and the parsed number is then passed to SendMessage. With three words no number is passed, as before. Catching the exception would also work, but it would still run part of the branch's logic before failing, and it hides the intent.

A test should feed "wait soon" and "send LoadingScene Start much" and check that the usage line appears exactly twice. It should also check that normal waits still advance time as before.